Saving a mesh records the wrong texture coordinate count for some vertex formats. A buffer declared with three texture sets comes back from the file with a different format. Loading a mesh, good or bad, leaves the file open, so the same path cannot be written again in that process. Font loading does the same. Effect setup also seems to skip the first technique even when it is valid. Saved meshes should round-trip their format exactly, loaded files should be released, and the first valid technique should be chosen.

In the mesh save code, the texture count is found by testing each TextureN flag with a bitwise AND in order, from Texture1 up. Those flags are counts packed into one field, not separate bits, so Texture3 shares bits with Texture1 and the first test already matches. The file then records a count of 1. I will mask the format with TextureCountMask and compare the whole field for equality with each TextureN. That keeps the 1 to 8 range and still gives 0 when no texture flag is set. On the load side, the reader is never closed: not on the magic-number failure path, and not after the index data is read. I will close it before the "Not a cmf file!" exception and again after the last read. The font XML reader gets a try/finally so the file is released even when parsing fails.

For effects, the code takes technique 0 and then calls FindNextValidTechnique starting from it. That search probably begins after the handle it is given, so a valid first technique is passed over whenever a later one exists. Passing null starts the search at technique 0 itself, and technique 0 stays as the fallback when nothing valid is found.

The tests should pin each fix down. The mesh round-trip test uses Position | Normal | Texture3 and checks that the format comes back unchanged. It then saves again to the same path, which only works if the load released the file. The bad-file case rewrites data/bad.cmf after the expected exception for the same reason. For effects, a file with techniques First and Second should leave "Technique First selected" in effect.log. I still need to check that the log actually writes that text.